The grid's dialogs (custom row filters, summaries, row edit template) show hard-coded English captions such as "OK", "Add" and "Cancel", so they can't be localized or customized. These captions should come from the shared string resources, and the UI tests must keep working against them.

In the custom row filters test, the Shown handler finds the dialog's buttons by their literal captions, "OK" and "Add". It clicks Add, then fills in the combo boxes and text boxes and selects FilterLogicalOperator.Or. Once CustomRowFiltersDialog takes its addButton, okButton and cancelButton text from SR.GetString, those literal captions are probably gone. First would then throw and the test would fail before it reaches the filter logic. I could match on DialogResult instead. That works for OK but not for Add, which has no DialogResult. Matching on control names would mean naming the buttons, which the dialog doesn't do now.

With no custom strings registered, the lookup probably gives back the key itself, so I'll match on the resource key names. That fits how the summary dialog and row edit template tests are being updated. Only the button lookups need to change. The combos, the text boxes and the Or selection stay as they are. The test should still show that clicking Add gives an extra condition row and that OK applies the filter.